The hotspot event handlers spell out the event parameter type as Zallelia.Mynos.MynosEvent, even though the type resolves unqualified. This clutters the signatures and differs from the style being adopted across the systems. The handlers should use the short type name, with behaviour unchanged.

In HotspotSystem, OnSetWalkToPoint and OnSetHotspotReachable each take a parameter typed as the fully qualified Zallelia.Mynos.MynosEvent. The bodies cast e.EventData to IntIntData or IntBoolData and look up the HotspotComponent through Game.EntitySystem.GetMynosComponent. The class already extends MynosSystem without a namespace prefix, so the short name MynosEvent probably resolves through the file's existing using directives or enclosing namespace. I still need to confirm that before shortening. I would shorten the name rather than add an alias or a new using, because nothing else in these handlers needs changing.

The same cleanup is going into GraphicsSystem, so the style stays consistent across the systems. The risk is ambiguity. If some other MynosEvent type were visible in this file, the short name would fail to compile or bind to the wrong type. A build is the real check here. There is no behaviour to test beyond confirming that both handlers still register and receive events as before.